On a Media Server folder that lists sub-folders before its tracks, pressing skip back on the play screen does not behave correctly. For the folder's only track, skip back should play that same track again. The play position also needs to stay tied to the track rather than to its row among the folder entries.

Today the play index mixes two numbering schemes. When a track is tapped, currentIndex is set from the row position (`Items.IndexOf`, or `positionItem` outside search), and `Shuffle` gets the row `position`. But `InitPlayingItems` builds `PlayingList` from every row, folders included. The index bounds in next and previous also read `adapter.Items.Count`. When three sub-folders sit above the only track, skip back moves into folder entries instead of replaying "Hello".

My fix is to keep folders out of the queue and to make the queue the single source of truth. I set currentIndex from `PlayingURLList.IndexOf(ContentURI)` after the queue is built, pass that index to `Shuffle`, and bound next and previous by `PlayingList.Count`. I could subtract the folder count from the row index instead, but that would break as soon as folders and tracks interleave. Because a queue index is no longer a row index, the highlight has to find its row by name in `Items`. When a folder holds duplicate names, the highlight goes to the earliest copy. The test extends the server scenario. After pause and play, it presses btn_skip_to_fb, waits for pause_normal and a time label starting "0:", and asserts that the song is still "Hello" before stopping.